When an update download's server sends no content length, the download progress percentage can come out negative. A negative value can break a progress bar or confuse anyone watching the update, so the percentage should stay at zero until a real total is known.

The download progress event args take the bytes received so far and the total length. A response without a Content-Length probably reports the total as -1. The percentage is then probably computed straight from received over total, so 4096 bytes against -1 gives a negative number. That number flows into whatever shows update progress, and a progress bar rejects values below its minimum.

I want to fix this where the percentage is computed, in the event args in Utils, and not in each caller. Otherwise every handler has to remember to guard against it. When the total is not positive, the percentage should be 0. That also needs a look for a total of exactly 0, to rule out a division by zero. An indeterminate or "unknown" state would be more informative, but it would change what callers receive. Clamping keeps the contract a plain percentage that is never below zero. The unit test only needs to pin the basic case: 4096 bytes with a total of -1 reports 0.